Treatment outcomes are set as bare integers (2 for well, 3 for dead) with comments explaining them, even though a TreatmentOutcomes enum already exists for these values. These magic numbers are easy to get wrong and can drift from the enum. Outcome assignments should read by name.

In this file, the code that marks a treatment well sets t.TreatmentOutcomeID to 2 and then calls t.Well(saveOnline). The code that records a death sets it to 3 and then calls t.Save(saveOnline). Each literal has a trailing comment to say what it means. TreatmentOutcome already declares a TreatmentOutcomes enum, and its doc comment says the numbers match the literals set in Treatment. So the meanings live in two places. I will cast the enum members Well and Death to int, since TreatmentOutcomeID takes an int. This adds no new lookup and keeps the stored values the same, provided the enum values really are 2 and 3. I still need to confirm that. Note that the dead case becomes the member named Death.

Treatment has the same literals: 1 for Treated, 2, 3, and 4 for Terminated. They should change in the same pass, and the enum's doc comment needs rewording so it no longer refers to literals. A test should check that the well and death paths store 2 and 3, so any renumbering of the enum is caught.